The scene tests for the save point, the shop and the portal press their Yes, No, buy and close buttons by firing a touch straight at the object, whether or not a player could see it on screen. The shop tests also drop the hero at fixed coordinates instead of walking in. These tests can pass for menus a player could never reach or press. I want each press to fail unless the button shows inside the main camera's view, and the hero to enter the shop by walking in. The hold-a-key-and-walk helper should also be usable by other test classes, such as the boss tests.

Right now this class has a private Walk helper. It holds a key, uses Scenes.RunUntil to wait up to 3 seconds for a condition, asserts that the condition came true, releases the key and steps once. Every button press goes through Scenes.Touch, which sends a touch at the target with no check on where the target sits relative to the camera. EnterShop teleports the hero twice. First it sets him to (1, 1.5, 0) and runs 0.1 seconds, then it sets him to (4.7, 1.5, 0) and steps. The shop trigger fires because he lands inside it, not because he walked there.

The problem is that these tests prove the handlers work, not that a player could use them. If a Yes button sits off camera, or the shop moves in the scene, the touch still lands, or the hard-coded numbers quietly stop matching the trigger. I want the test to fail in both cases.

I'll put two shared helpers on Game. One is a tap that gets the target's screen point from Scenes.ScreenPoint and asserts that x lies between 0 and Screen.width and y between 0 and Screen.height, then calls Scenes.Touch with the same phase, Began by default. The other is the existing Walk, moved over unchanged. I could give Scenes.Touch a screen check of its own. But some tests may deliberately touch things that aren't visible buttons, so a separate entry point that tests opt into is less disruptive. Moving Walk matters because the boss tests want it too. They will walk the hero to a dropped item until he holds it, instead of just counting spawned objects.

EnterShop will place the hero 2.5 units to the right of the shop's own transform, so it no longer depends on absolute coordinates. Then it walks him left with A until CancelControl turns on. If the trigger can't be reached within 3 seconds, the Walk assertion fails, which is what I want. The shop-refusal test calls EnterShop a second time after the hero says No, so walking in again must still set CancelControl. The Walk timeout will catch it if it doesn't.

There are edge cases in the bounds. The range check is inclusive at the edges, so a button exactly on the border still passes. The phase still passes through, which matters for the control tests that loop over every TouchPhase. I'll also tighten the save point's No case. After No, the first child is already checked as inactive, but the yes and no buttons could still be activeSelf while sitting under an inactive parent. I'll assert that neither is activeInHierarchy, because that is what a player would actually see. The save point's Yes path, the shop purchases and close, and the portal's Yes and No all switch to the checked tap. The assertions after each tap stay as they are.

Other test classes need the same switch. The HUD pause, resume, status and description buttons should use it, and quitting should go through the pause menu's quit button instead of a sent message. The control tests' touch on a non-button should tap the hero, which is on screen, rather than GameOption. Whatever these tests pin down, every pressed control must be visibly on screen, and the shop must be enterable on foot from its right side.